The `GetVATStakesToDelete` method collects its results in a local list called `updates`. That name is misleading, because the method gathers store-side ids of VAT rates to delete, not updates. Anyone reading or reviewing this sync code can be misled by it. The method should keep exactly the same behaviour, but its local names should say what they hold.

`GetVATStakesToDelete` checks access first. It then queries `fnx_StawkaVatSynch` for rows that have a non-null `mt_MultiStoreId` and adds each of those ids to a `List<int>` named `updates`. If the list is not empty, it logs the count. Any exception is logged through `ExceptionUtilities.LogException` and swallowed, and the list is returned. The name `updates` is probably left over from a method that synced updates. Here it hides the purpose: the list holds VAT rates to delete.

I am renaming the list to `vatStakesToDelete` so it matches the method name. The same cleanup is happening in sibling classes, such as `productPricesToDelete` and `featureKeys`. It is only a rename. The query, the count check, the log message text, the catch behaviour and the return type all stay unchanged, so no callers need to change. Every use of the variable in the method has to change with it: the `Add`, both `Count()` calls and the return. Existing tests should still pass untouched. A test could confirm that the returned ids match the non-null `mt_MultiStoreId` values and that an empty result logs nothing.